The not-found product model and the picking-list line each declare the same product fields and the same display helpers: image, overline, title, subtitle and size visibility. The two copies can drift apart, so a product card would render differently depending on which list it came from. A product should be described once and shown the same way everywhere.

At the moment jsonNotfoundsquery repeats productcode, productdescription, brand, color, size, image_url and extra_info. It also repeats the computed properties noimage, image, overline, title, subtitle and size_isvisible. jsonPickinglistdetail carries the same set with identical bodies. Any fix to how a product card looks, such as handling a malformed image URL, has to be made twice. I am pulling these members into a single jsonProduct base class that both models inherit. I prefer a base class to composition (a nested product object) because the JSON from the server is flat, and the bindings probably use these property names directly on the item. Keeping them on the object itself means neither the deserialization nor the XAML bindings need to change.

jsonNotfoundsquery keeps only id, active and dt_not_found. jsonPickinglistdetail keeps its picking-specific members, and extrainfo_Items now reads the inherited extra_info. I still need to check that the bindings for both lists resolve inherited properties. I also need to confirm that no other class duplicates these fields under the same names. A test should deserialize sample JSON for each model and check that the inherited fields are filled and the computed display values match. It should cover an empty image_url, where noimage is true and image is null.